The per-line coverage helpers on this code member model throw a NullReferenceException when the member has no coverage array. This happens when a test result arrives for a member whose coverage has not been built, or has been cleared, and someone tries to add or remove tests, entering tests, or exceptions. These calls should be quiet no-ops in that case, the same as they already are for out-of-range lines. The covering-tests set should also be computed from coverage that matches the member's current version, not from stale line data.

Each mutator — TryAddEnteringTestToCodeCoverage, TryAddTestToCodeCoverage, TryAddExceptionToCodeCoverage, RemoveTestFromTestCoverage, RemoveEnteringTestFromCoverage and RemoveTestFromExceptionCoverage — starts with a guard. The guard returns early when the line index is negative or at or beyond CodeCoverage.Length, and the comment says out-of-range lines are ignored rather than created. That guard reads CodeCoverage.Length without checking CodeCoverage itself. The CoveringTests getter already checks for null with `if (CodeCoverage != null)`, so a null array is a known, legitimate state. A null array dereferenced in the guard throws before the early return can happen.

The smallest consistent fix is to put a null check first in each of the six guards, so a null array is handled like an out-of-range index. I prefer this to allocating an empty array on demand, because that would create state the comment says we avoid creating. I also prefer it to making callers check first, because there are probably many call sites. Short-circuit evaluation means Length is never read when the array is null. Only the guards change. The code after each guard, starting from the CodeCoverage[lineIndex] or CodeCoverage[coveredLine.LineIndex] read, is untouched and still runs exactly as before for a non-null array and an in-range index.

Separately, the lazy CoveringTests getter builds _coveringTests from CodeCoverage on first access. If the coverage has not been remapped to the member's current version number, the cached set may reflect stale lines. I'll call EnsureCoverageResultsAreMappedToCodeMemberVersionNumber inside the `_coveringTests == null` branch before building the set. That way the one-time computation uses mapped data, and later accesses that hit the cache don't pay for it. I still need to confirm that this method does not itself read CoveringTests, which would recurse, and whether it can leave CodeCoverage null. The existing null check covers the second case.

Tests should cover three things. First, each of the six methods returns without throwing and changes nothing when CodeCoverage is null. Second, negative and past-the-end indices remain ignored. Third, CoveringTests yields an empty set for null coverage, and reflects remapped lines when the member's version has moved on since the coverage was recorded.